The communal occupy building's round does not move on by itself. Once the panel is open, the stages never advance as time passes, judging never happens, and no winning guild is shown when the round ends. What is wanted is a round that runs by the clock. Each stage ends on time, and the detail panel refreshes as stages end. At the end, the leading guild is shown with its final power. A member of the winning guild sees no close button on the result, but a member of another guild does. Players need to see who actually won the building.

The test helper tapBuilding taps the map building, waits for the panel to show the named text, and then always taps a control. It picks that control from the awaited output with the pattern "UI Root/\S+" followed by the escaped opens path. For the occupy round I want to open the panel and just watch it, with nothing further to tap, so I make opens optional. When it is null the helper only awaits showing and skips the click. The await already falls back to opens when showing is null, so callers who pass opens are unaffected.

The server side is what's missing. As far as I can tell, a round's stages never end and no winner is judged. I need a configurable stage length (I'll call it occupyLength, in milliseconds) so a test can run a round in seconds rather than the real duration. The round should begin at the building's first look. The panel then has to fetch again as each stage ends, rather than polling on some arbitrary interval, which would make timing in tests flaky. At the end, the guild with the higher score in occupyOf wins. The end view shows guildNameLabel and finalPowerLabel. I'd rather judge from the stored occupy scores than from anything computed client-side, so that every viewer sees the same result.

Edge cases: a viewer who arrives after the round has ended should go straight to the end view without replaying stages. The close button depends on the viewer's guild. It is hidden for the winning guild's member and present for others. I'll need to check how guild membership reaches the client, probably through the guild members list. Ties are not covered by this test. I should decide explicitly how a tie is judged rather than leave it to dictionary order.

The test seeds two guilds, Knights with power 10 and Rivals with 5, and sets five-second stages. As o1 it waits for stage2Label to read "Ended", then for the end view naming Knights with final power "10" and no closeBtn. A second session as o2 then sees the same winner and taps closeBtn. That checks that the round's state persists on the server across sessions.